The app startup code spells out Launcher.App.Services.SelfUpdaterMode in full each time it checks for and runs self-updater mode. That makes OnStartup noisy and inconsistent with the rest of the codebase. It should read cleanly through a normal using directive, with startup behaviour unchanged.

OnStartup first calls EnsureWindowsBaseEnvironment and base.OnStartup. It then asks SelfUpdaterMode.IsRequested whether the arguments request self-update mode. If they do, it sets ShutdownMode to OnExplicitShutdown and shuts down with the exit code awaited from SelfUpdaterMode.RunAsync. Both calls use the fully qualified Launcher.App.Services name even though the file already sits in the Launcher.App namespace. The only problem is readability. Nothing is wrong in behaviour.

I'll add a using directive for Launcher.App.Services and shorten both references. Because the file is inside namespace Launcher.App, the relative Services.SelfUpdaterMode would also resolve. The using directive is clearer and matches how Launcher.Core.Contracts is already imported. I should probably check that no other imported namespace also declares a SelfUpdaterMode, since that would make the short name ambiguous. The same cleanup fits elsewhere, for example ConcurrentQueue in SegmentedDownload. No test is needed beyond the project still building, because control flow and exit codes stay identical.